In BallScript, direction vectors are still built by hand as new Vector3(0, 1, 0) where Unity's named direction constant would say the same thing more clearly. I'd like those spelled with the named constant so the intent is plain at a glance, and so the code reads the same way as KeeperScript, which gets the matching cleanup for its forward heading.

BallScript builds the world up direction by hand in two places. The first is where startEndAngle is measured: the normalized start-to-end delta is compared against (0, 1, 0) with Vector3.Angle. The second is where the swipe power vector is first set to (0, 1, 0) and then overwritten right away by new Vector3(xOffset, yOffset, 0). Vector3.up is exactly (0, 1, 0), so using it changes nothing about how either line behaves. It only says "up" in words. I'm keeping the change that narrow on purpose. The first assignment to power is dead, since it gets replaced on the next line, and it would be tempting to delete it. But that is a separate edit, so I leave the structure alone and only swap the literal.

KeeperScript needs the same kind of change. Its zero-magnitude fallback sets heading to (0, 0, 1), which becomes Vector3.forward, and magnitude still becomes 0.01f. There are no edge cases to worry about, because the values are identical. The NaN note next to the percentage angle still applies as written. A test only needs to confirm that startEndAngle and the resulting power come out the same as before for a few sample swipes.